The network elements explore dock pane's view model no longer builds against the helpers and types it calls. Several calls pass named arguments that the callees do not accept. A couple of enum members it refers to do not exist under those names. `FrameworkApplication` is also ambiguous once the namespaces it needs are imported. I want the view model to compile again against the current APIs, with its behaviour unchanged: the same connection setup, refresh and query flow, status reset, dock pane title and hierarchy assignment. Until then the dock pane cannot be built or shipped.

This view model does a lot of cross-module calling. It builds `NDDataSourceConnectionModel` instances in three places, runs background work through `Util.NonAwaitCall`, and asks `AnalysisContext.QueryContextKey` for the project and map. It syncs query props through `NetworkQueryProps.UpdateActiveModel`, builds a `NetworkSchemaQueryContextModel` and runs `QueryTravelAttributeValuesByElementIDsAsync`. Almost every one of these calls uses named arguments, which reads well. The catch is that the argument name has to match the callee's parameter name exactly. The names here are `ndscd`, `asyncMethod`, `isGeoLocal`, `performSynchronize`, `forDockPaneDisplay`, `forAttributeValuesQuery`, `forSentence`, `ndSourceConnectionModel`, `schemaQuery`, `elts`, `networkSourceSchemaArray` and `travelModeQueryContextDataCandidatesSet`. They no longer match the parameters the callees declare, so each call fails to compile.

The fix I want is to keep the named-argument style and rename each argument to the callee's current parameter name. The new names are `dscd`, `function`, `useContextData`, `logAction`, `verbose`, `forceResetQueryTimeStamp`, `forceSpaceAtEnd`, `dscm`, `schemaQueryCtxtModel`, `dEIDsByEltType`, `netSourceSchemaDataArray` and `tmqctxtCandidatesSet`. I could drop the names and pass the values by position, and that would compile. But these calls pass bare `true`/`false` literals, and positional booleans are exactly what makes them unreadable. Changing the callees back to the old parameter names would ripple into their other callers, which probably already use the current names. So the calling side is the one to adjust.

A rename only compiles; it does not prove the meaning is the same. Several of these are single boolean flags whose new names sound different from the old ones. `forDockPaneDisplay` becomes `verbose`, `forSentence` becomes `forceSpaceAtEnd`, `forAttributeValuesQuery` becomes `forceResetQueryTimeStamp`, `performSynchronize` becomes `logAction`, and `isGeoLocal` becomes `useContextData`. For each one I still need to look at the callee. I want to confirm that the boolean I am setting is the one the old name meant and that passing the same literal gives the same effect. `UpdateActiveModel(false)` is the sharpest case. Its return value decides whether a requery happens in two places, so a change in meaning would show up as missed or extra queries.

Two enum references also need updating. `ResetStatus` sets `MessageSeverity` to `Severity.Normal`, which becomes `Severity.None`. Alongside it, `ShowMessageLabel` is false, `MessageType` is `None` and the label is empty, so `None` fits the rest of that reset as the neutral state. When `UseHierarchy` is true, the hierarchy attribute's assignment type is set to `UseHierarchyPreference`, which becomes `NDTravelModeAttributeAssignmentType.Hierarchy`. I should check that `Hierarchy` is the member that actually switches hierarchy use on, not some other mode.

The file also needs `ArcGIS.Desktop.Internal.Layouts` and `ArcGIS.Desktop.Internal.NetworkAnalysis.Transportation.Behaviors` imported, probably for types used elsewhere in it. Adding a namespace can make a short name ambiguous, so I'll alias `FrameworkApplication` explicitly to `ArcGIS.Desktop.Framework.FrameworkApplication`. That keeps existing uses resolving to the framework class. The explicit `Pane` alias already handles the same kind of clash, so this matches the file's own pattern.

For verification, the first test is simply that the project builds. Beyond that I want a few checks. `ResetStatus` should leave the severity at `None` with no message shown. A travel mode with `UseHierarchy` set should put the hierarchy attribute into the hierarchy assignment type, and one without it should put it into `None`. The dock pane caption should still be extended with the connection's single-line description when there is one. The list delimiter used for date and time messages should still format as before.